When OTs are created with unification on, a visit in the batch that already has its own OT can get reassigned to an OT created for another visit on the same equipment and contract. A visit that already has an OT should keep it.

Today, when "unificar" is true, the controller loads every visit in "allVisitas" with its equipment and contract once up front. It uses that view so that an OT created for one visit is shared with the other listed visits on the same equipment and contract. The query ignores `id_documento.ot`, so a visit that already has an OT is treated like any other. It gets pulled onto the new OT, and its own OT is lost. The lookup also depends on the processed visit being in "allVisitas"; if it is not, Rows[0] throws and the item is reported as failed.

I will filter the upfront query to `[id_documento.ot] = 0`. This is simpler than checking each row as the view widens. I will also add the ids from "visitas" to the query. That way the processed visit's own row is always present, and the comment about Rows[0] throwing has to change. I still need to check that a processed visit which already has an OT never reaches that lookup, because filtering on `id_documento.ot` = 0 would leave the view empty.

The test gives visitas[3] its own OT first. It then unifies visitas[3] and visitas[4], processing visitas[4], and asserts that visitas[3] still has its original OT.